In the team setting screen, once three friends are marked for battle, clicking any friend only pops the "team full" message, so a marked friend can't be deselected. Deselecting should still work at three. Separately, updating a friend's join cooldown for an unknown guid can misbehave.

OnItemClick checks NumberOfBattle() >= 3 after base.OnItemClick(obj) and the m_bValidClick check, and pops the message box whenever it's true. That covers the deselect case too, so a full team is stuck. The item being clicked is already reachable as m_dynItem[int.Parse(m_aryParams[1])], cast to BattleRole. If its m_bBattle is already set, the click is a deselect and should go through to the normal toggle. So I only block when the count is at the limit and the clicked role is not yet in battle, and I update the summary comment to match. I'm keeping the existing count check rather than tracking selection state separately.

In the cooldown setter, GetFriendState returns idx through an out parameter. The code only checks role.m_Item. I add idx >= 0 because a negative idx probably means the guid wasn't found. Tests should cover deselecting at three, being blocked when selecting a fourth, and an unknown guid leaving cooldowns unchanged.